The auto-exit logic in the home server console tab reads the machine's power capabilities and misreports them. Flags such as whether sleep states, hibernation or system batteries are present come back wrong or shifted, so decisions based on them, like whether the machine can sleep or hibernate, are unreliable. The capabilities structure should be read back with every field matching what Windows actually reports, without changing how the rest of the code reads these flags as booleans. This matters because wrong power data can lead to incorrect auto-exit or power handling.

The private `SYSTEM_POWER_CAPABILITIES` struct declares most of its flags as plain `Boolean`. Inside a struct, the interop marshaller treats `Boolean` as a 4-byte Win32 BOOL by default. The native structure uses the 1-byte BOOLEAN type for these fields. As a result, the managed layout is much larger than the native one. `PowerButtonPresent` takes up four bytes and pushes every later field off its native offset. `ProcessorMinThrottle`, the spare arrays, `DiskSpinDown`, `BatteryScale` and the `SYSTEM_POWER_STATE` fields all read bytes meant for something else. The doc comment on the spare arrays already assumes single-byte flags. It says their `SizeConst` values only pad later fields to native offsets and must stay as they are. With 4-byte booleans, that padding is wrong.

I want each flag to marshal as a single unsigned byte, so I plan to put `MarshalAs(UnmanagedType.U1)` on every `Boolean` field: the fifteen leading ones, `FastSystemS4`, `DiskSpinDown`, `SystemBatteriesPresent` and `BatteriesAreShortTerm`. There are two alternatives. Changing the field types to `Byte` would force every caller to compare against zero instead of reading a bool. Shrinking or reshaping the spare arrays to absorb the difference would break the rule the comment states and still leave each flag reading a 4-byte value. The attribute keeps the managed API unchanged and fixes only the native representation. `System.Runtime.InteropServices` must already be imported, because `ByValArray` is used. `ProcessorMinThrottle` and `ProcessorMaxThrottle` are already `Byte` and stay as they are.

I still need to look at how the struct is filled. If the P/Invoke call passes `Marshal.SizeOf` of the struct as the output buffer length, that value shrinks now. It should then match what the native API expects, where it was previously oversized. If a hard-coded size is passed anywhere, it needs checking. The nested `BATTERY_REPORTING_SCALE` struct and the `SYSTEM_POWER_STATE` enum should also be checked for the same kind of mismatch. Any other structs in this area that use `Boolean` against BOOLEAN fields probably have the same defect.

A test should verify that `Marshal.SizeOf` of the struct equals the documented native size. It should also use `Marshal.OffsetOf` to check the offsets of `spare2`, `DiskSpinDown`, `spare3`, `SystemBatteriesPresent` and `BatteryScale` against the native layout, and confirm that the later fields land after the 1-byte flags and spare padding. A round-trip check would add confidence: marshal a byte buffer with known flag positions set and confirm the right `Boolean` fields come back true.